Reading single values from XML nodes goes through helpers with inconsistent or unclear names. Some are called GetString or GetValue, others bon, boo or bop, so the loaders read differently for the same job. I want one consistently named way to read a node's text, number or flag. Every loader must keep its current defaults and results.

Today this loader reads id, FileName and memo with XmlValueReader.GetString, and TsNX and TsNY with XmlValueReader.GetValue using a double.NaN default. Other importers do the same kind of read through bon, boo and bop, whose names say nothing about what they return. XmlValueReader also holds record-level readers such as ReadBasicPoint, ReadTotalstationSetup and ReadTarget, which mix with these primitive reads. I could just rename bon and boo inside XmlValueReader. Instead I'm moving the primitive reads into one small class with a single overloaded name, picked by the default's type: no default for strings, double for numbers, bool for flags. ReadObservation moves across too.

The behaviour here must not change. A missing id, FileName or memo still ends up as an empty string, either through the null check or through ??. A missing TsNX or TsNY still gives NaN. One risk is overload resolution: a double.NaN or false literal has to select the matching overload, not a string one. Every caller has to move, including the Reading, TopoPoint, IdName, Direction, Target, Weather and TrackSurvey loaders. After that, the old helpers can probably be removed, though I still need to check for other users. Tests should pin down three things: missing string nodes become empty strings, missing coordinates become NaN, and present values parse exactly as before.